Guard alarms are too noisy, and closing the main window is fragile. When a guarded line is overdue, the user is told again and again until the line finally arrives, which floods the messages pane. The user should be told once per overdue period: status bar, messages pane and a marked tab. Once the line arrives and re-arms the guard, a later overdue period should alert again. Separately, engine callbacks that arrive while the window is closing or already gone must not fail. Shutting down should simply drop late updates.

Right now four engine events that touch the UI go through a bare BeginInvoke on the form. That covers CloseTab, SetTotalLines, UpdateGuardMsgs and PrintGuardLine. If an engine thread fires one of them after the form's handle is gone, or before it exists, BeginInvoke has nothing to post to. I want one small helper, OnUi, to do this job. It returns quietly when the form is disposed or has no handle, posts through BeginInvoke when called off the UI thread, and runs the action directly when already on it. The engines then stop worrying about the form's lifetime. Closing the form will stop all engines first rather than closing every tab, so fewer callbacks should arrive late. I still need to check that stopping really waits for in-flight events.

The guard noise comes from the engine. It reports an overdue event on every tick until the guarded line re-arms it, and Tail_FireGuard writes a status message and a messages-pane line on each report. I could make the engine fire only once. Instead I dedupe in the form, because the engine's repeated firing may be relied on elsewhere. I key a dictionary on the event's mGuid and store the mTimeout it fired for. A repeat with the same mTimeout is skipped. When the line arrives, mTimeout moves forward, so the next overdue period alerts again. The dictionary is only touched after Tail_FireGuard has moved itself onto the UI thread, so it needs no lock. Entries for deleted guards stay behind, which is minor. PrintGuardLine will only update the status bar, probably so the messages pane gets a single entry per alert, coming from Tail_FireGuard.

Timer guards added from the guard pane also need mTimerEvent set, or the engine probably never checks them. A test should add a one-second guard that does not auto-reset. It should wait for a message naming the guard, check that the tab turns red, then append the matching line and confirm mTimeout moves past now.